Our report pages all call a shared report utility whose class name, ObtaRa, is unclear. Nobody reading a page can tell that it runs the report, wraps data tables as named report data sources, or writes errors back to the response. The unit account statement page is one of many that use it, alongside the renewal reminder, unit allocation and renewal deduction top-up pages. Rename the helper to a name that says what it is, and update every report page that uses it, so the code reads clearly. Report output and error handling must not change.

The unit account statement page runs its report inside a try block. It calls ObtaRa.ExecuteReport with the page path "Reports/UnitAccountStatement/UnitAccountStatement.aspx", the posted form, ReportViewer1 and the Response, and then attaches GetSubreportData as the subreport handler. In the catch block it logs through LogHelper.WriteError and passes the exception to ObtaRa.WriteError. The data model builds a list of named data sources: HeaderDetails, AllocationFundBreakup, AllocationFundBreakupAdhoc, FundWiseSummary, FundWiseSummaryAdhoc and OrgDataSet. Each one is wrapped with ObtaRa.GetDataSet. None of this logic is wrong. The only problem is the class name, which tells a reader nothing about what the class does.

These three calls are clearly report helpers, so I'm renaming the class to ReportHelper. I considered keeping ObtaRa as a thin forwarding alias or marking it obsolete. That doubles the surface for no gain, because every caller is in this codebase and can simply be updated. I'm also not moving methods around or changing signatures. Each call keeps the same arguments and order, and each data source keeps the same string name. The RDLC definitions bind to those names (for example "FundWiseSummaryAdhoc" and "OrgDataSet"), so any change to the names would break binding silently at runtime.

This file is one of many. The renewal reminder, unit allocation letter, renewal deduction top-up and top-up fail pages all call ExecuteReport and GetDataSet the same way, the renewal reminder page also calls WriteError, and other report pages probably do too. I'll search the whole solution for every ObtaRa reference, including any in shared base classes such as the one behind ReportDataModelForWebForm. A single missed reference is a compile error, so the compiler will catch it. I also need to check that the new class name doesn't clash with an existing type in the namespaces these pages import. If it does, the calls become ambiguous.

The things to verify are mostly at the edges. The subreport handler is still wired after ExecuteReport, in the same order as before, so subreports keep receiving data. The error path still logs first and then writes to the response. The TYPE form value and the image path handling through ReportsService.SetImagePath are left as they are. For a test, a successful build is the main guard. Beyond that, I'd render the unit account statement and at least one letter report, and confirm that every named data source binds, including OrgDataSet for the logo. I'd also force an exception and check that the error still reaches both the log and the response.